Heart-rate fear states come out one level too high. Each state is reported once the ratio of BPM to baseline passes the threshold below that state's own multiplier, so a resting reading with no baseline shows Low and 84 BPM over a baseline of 70 shows High. Each fear state should begin at its own multiplier, so resting reads Calm and 84 over 70 reads Medium.

Right now the method divides BPM by the baseline, flooring the divisor at 1, and walks the thresholds in ascending order. Below calmThreshold it returns Calm, below lowFearMultiplier Low, below mediumFearMultiplier Medium and below highFearMultiplier High. Every state is tied to the upper bound of its band rather than its lower bound. Since calmThreshold is usually 1.0, a ratio of exactly 1.0 already counts as Low, and 1.2, which sits on the medium mark, counts as High. The comments even describe these results as intended.

I'll shift each label down one step so that a state starts at its own multiplier. Anything below lowFearMultiplier is Calm, below medium is Low, below high is Medium, and below panicFearMultiplier is High. The fall-through after that should still give Panic, and I need to confirm that. I need to check that panicFearMultiplier exists here as a field and stays above highFearMultiplier. With this change the calmThreshold check only separates two paths that both return Calm. The Ant history class has the same chain, and its tooltip and comments need the same fix. Tests should pin the exact boundaries: 84 over 70 gives Medium, no baseline gives Calm, and there should be a value just on each side of the low, high and panic marks.